When receiving partitioned messages, the end packet's remaining-packet count is not validated. A message that ends early, with packets missing in the middle, is still reported as complete and returns a truncated payload. The end packet should be checked like the others so incomplete messages are rejected. Also, nothing after a finished message should be accepted until a new start packet arrives.

Today ReceiveState.HandleEnd checks the session flag for a toggle and then appends the payload and finishes the message. A comment states outright that the end packet's count is not checked. So if packets are lost and the end packet arrives early, the buffer is resized to whatever was received and handed back as finishedPayload. That is silent data corruption. I'll decrement packetCountRemaining in HandleEnd, the same way the middle-packet path probably does, and compare it with header.RemainingPackets. On a mismatch I set IgnoreAllPacketsUntilNextStart, log the expected and actual counts, and return false. I'll also update the comment to say the end packet's count is checked.

Once a payload is finished, I set IgnoreAllPacketsUntilNextStart to true. Then a duplicated end packet or stray continuation packets can't append onto or restart a completed session. Only a new start packet resumes reception. Tests should cover three cases. First, a start packet, a dropped middle packet, then the end packet: this should yield no payload and log an error. Second, a correct sequence should still complete. Third, after completion, a repeated end packet should be ignored until the next start packet arrives.